The library no longer builds after the Chromecast namespaces were reorganised. Inside the cast button and the cast options provider, the name `Context` now means something other than Android's `Context` type. The button and provider should compile and behave as before.

The cast button's three constructors take a plain `Context`, and the options provider's `GetAdditionalSessionProviders` and `GetCastOptions` do the same. Both rely on a `using` of Android's content namespace. C# searches the enclosing namespaces before it looks at file-level `using`s. From inside `Cyrodor.Chromecast.Android.API.Component`, it now reaches a `Cyrodor.Chromecast.Context` namespace first, so `Context` resolves to a namespace and the build fails.

Writing `Android.Content.Context` does not fix it, because `Android` would bind to `Cyrodor.Chromecast.Android`. A file-level alias named `Context` has the same problem: the enclosing namespace still wins. I qualify the type as `global::Android.Content.Context`, which is unambiguous and needs nothing else. The button still passes the context straight to the base constructors, with the same arguments as before.

The options provider needs the same fix. Files that imported the old context namespaces need their `using`s updated. A successful build is the main check. Beyond that, it is worth confirming that the button still inflates from a layout through the attribute-set constructor, and that the cast framework still obtains `CastOptions` from the provider.